Several test classes that drive the game through scripted runs each carry their own private helpers for slicing the frame-tagged output: finding the block for a frame's screen dump or items list, picking an item's line, reading its position. The copies differ quietly. Some fail clearly when a block is missing and some do not, and one even skips a fixed character count to get past a header. I want every test to read screen dumps, item lists, item lines and positions the same way from one place, so the assertions stay short, behave consistently and are easier to trust.

Right now WorldPanelsTests has a private Section(output, head). It looks for a literal header such as "[frame 214] screen:", asserts that the header is present, and returns the text up to the next "\n[frame ". The asserts then run Numbers with an ad hoc regex over that text: "  at (-?[\d.]+)" for the camera's x, "  player at (-?[\d.]+)" for the player, and "  at -?[\d.]+,(-?[\d.]+)" for the y of water. BuildingTests has its own Section, which cuts off the header and does not check that it was found, plus a Position(items, name) regex. DeveloperKeysTests has an X(line) parser. PathsTests has Player and Line. These are all the same idea written four ways, with small differences in how a missing block or an odd format is handled.

The worst case is the map test in WorldPanelsTests. It compares Section(...).Substring(24) for two "image point" blocks. The magic 24 is there only to step past the header, whose frame number differs between the two blocks. If the header length ever changes, the comparison quietly stops meaning what it should. What I want is the block's lines without the header, so the comparison is about content alone.

BuildingTests already uses `using static GameRun`, and StartFixedLevelTests already calls Items(output, frame) and Position(line) from there. So I'll give GameRun the shared vocabulary and switch every caller to it. Screen(output, frame) returns the screen dump. Items(output, frame, name) returns the lines of a named block, with "items" as the default. Line(output, frame, name) returns a single item's line. Position(line) parses "x,y" after " at ". PlayerPosition(output, frame) is shorthand for the player line's position. Erase replaces the repeated "\b" strings that BuildingTests and PathsTests build with string.Concat(Enumerable.Repeat(...)), and that DeveloperKeysTests builds as a local. Keeping a single per-file Section would be the smaller step, but it would leave the divergence in place, which is the real problem.

There are edge cases to keep. The shared lookup should still fail loudly when a frame's block is absent, the way WorldPanelsTests' Section does through Assert.True(start >= 0, head). Otherwise a typo in a frame number turns into a confusing failure further down. Position has to accept both named lines like "  player at x,y" and bare lines like the "  at x,y" entries of find results. Camera and water use those, taking index 0 for x and index 1 for y. Parsing should use the invariant culture, as BuildingTests and DeveloperKeysTests already do. For the image point check, Items returns line arrays, and xUnit's NotEqual should compare them element by element. That is probably what I want, but it is worth a look to confirm it does not fall back to reference equality.

Numbers stays in WorldPanelsTests for now. It still reads the save file's "time" and the "天2" x-coordinates out of a screen dump, and those are not item positions. In the other files the private Section, Position, X, Player and Line go away, along with the using directives that become unused (System.Globalization, System.Linq and Regex where they are no longer needed). WorldPanelsTests gains `using static GameRun`. I still need to go over the remaining test files for other copies.

The existing assertions are the test here: same frames, same thresholds, same expected strings, now read through the shared helpers. They should pass unchanged. To check the missing-block behaviour, I can point Screen at a frame that was never dumped and confirm it fails with a message that names the frame instead of throwing from Substring.